The PreviewBuildsManager projection's static members reference an object reference for the IPreviewBuildsManagerStatics activation factory, but nothing defines it, so the class cannot compile or reach its statics. Static calls on PreviewBuildsManager should resolve the runtime class's statics factory and work.

The instance properties such as ArePreviewBuildsAllowed go through _objRef_Windows_Management_Update_IPreviewBuildsManager. The static surface probably calls into IPreviewBuildsManagerStatics methods with _objRef_Windows_Management_Update_IPreviewBuildsManagerStatics, but the class has no such member. The same gap shows up in sibling Windows.Management projections like MdmSessionManager and WorkplaceSettings, and in the Update factory-backed classes. So this looks like one systematic omission, not a one-off.

I'll add a private static property that lazily fetches the activation factory for "Windows.Management.Update.PreviewBuildsManager" with the IPreviewBuildsManagerStatics IID. It caches the result in staticsObjectReference with ??=, matching the MdmSessionManager and WorkplaceSettings fixes. Using one cached field means the factory is fetched only once. I still need to confirm that staticsObjectReference is declared in this class. A test should call a static member, probably GetDefault or IsSupported, and check that it returns without a missing-member or activation error.